The logged work orders page builds its "top categories" summary and its list with code that is hard to read. Variables are named `colkbs`, `loggc`, `f`, `aa` and `a`, and the two LINQ queries take a needless detour through an intermediate anonymous object. Anyone maintaining the page has to decode what each name means. I'd like this method cleaned up to use the descriptive, Hungarian-style names used elsewhere in the app (`oPullService`, `oHdLogs`, `col...`). The page must show exactly the same results afterwards: the same top-three codes and counts, the same list by name, and the same "no data" handling.

The method loads the categories into `colcategoryClass1`, fetches the helpdesk logs into `colkbs`, and bails out with a "Something went wrong." alert if that call returns null. It then counts, for each distinct category, the logs whose `ResponseTime` is later than ten years before today, and collects `LoggedCounts` objects into `loggc`. Two queries, `aa` and `a`, join those counts to the categories, order by count descending, and project either the category `Code` or `Name` with the count. `aa` drives the top-one/two/three labels, and `a` feeds `LoggedWorkorders.ItemsSource`.

Nothing here is functionally broken. The need is readability. The names say nothing: `aa` and `a` differ by one letter but one carries codes and the other names, and that is easy to swap by mistake. The sibling pages in this change are moving to the same vocabulary, with `oHdLogs` for the logs, `o`-prefixed single objects and `col`/`list` collections. So I'll rename to `oHdLogs`, `listLoggedCounts`, `oLoggedCounts`, `colCodeCounts` and `colNameCounts`. These state what each holds and match the other forms.

In the queries, `select new { llc, ccc } into d` followed by a second select adds nothing. The join already has both range variables in scope, so I can project `ccc.Code` or `ccc.Name` and `llc.Count` directly. The anonymous types keep the same property names, `categoryname` and `categoryCount`, so the label assignments and the list binding stay the same. If the list's item template binds to those names, it keeps working. I'll check the XAML to be sure. The ordering also stays the same, since `orderby llc.Count descending` comes before the projection.

I considered deeper changes, such as materialising `colCodeCounts` once instead of calling `ToArray()` in every branch, or collapsing the four branches. Both would change more than a rename should, so I'm leaving them out to keep the change easy to verify. The repeated enumeration re-runs an in-memory join, which is cheap. The null check on the logs also stays as it is. I'm not touching the unguarded `colcategoryClass1` either; whether it can come back null is worth a separate look.

The edge cases to preserve are the four branches. With zero results, "There is No Data" shows and the layouts are hidden. With one result, only the first slot is filled. With two results, the third slot is hidden. With three or more, the top three are filled. Categories that appear in the logs but not in the category list drop out of the join exactly as before. A category whose logs all fall outside the ten-year window still appears, with a count of zero.

A test, or a manual check with stubbed `PullService` data, should pin down a few things. Ties and descending order should give the same top-three codes and counts as before. The list should show names, not codes. The no-data message should appear when there are no logs, and the error alert and early return should still happen when the logs come back null.